Three problems in how third-party accounts match parcels. A postcode restriction entered in lower case, such as "a1", never matches. An account limited to a customer list accepts a listed customer's parcel without checking size, so oversized parcels pass. The weight-range description reads "0 ≥ 包裹重量 ≤ 30", which gets the lower bound backwards. Postcode matching should ignore case, customer lists and size limits should both apply, and the label should read correctly.

Right now the Countries setter upper-cases its value before splitting, but the Postcodes setter only splits it. IsMatch works on an upper-cased condition, and the comment there says a lower-case postcode entry therefore never matches. In the customer check, when _customerIDs has entries, IsMatch returns _customerIDs.Contains(condition.CustomerID) straight away. For a listed customer that means true, and the Dimensions check after it never runs. The weight text puts " ≥ " after MinWeight, which says the minimum is at least the weight, the reverse of what is meant.

The postcode fix belongs in the setter: call ToUpper before SplitToArray, the same way Countries does, so the stored list and the incoming value agree. I don't want to lower-case per comparison in IsMatch, because that treats the two lists differently and adds work on every match. For customers, I turn the early return into a guard that returns false only when the customer is not listed and otherwise falls through to the size check. That makes the customer list and Dimensions both restrict, like the other conditions. The weight label uses " ≤ " on both sides, and the example in its comment changes to match. The stale comments go too.

The test setup should use a lower-case postcode such as "a1" and still expect the existing matches. The customer test should assert three cases: a listed customer with an oversized parcel fails, a listed customer with no dimensions passes, and an unlisted customer fails. Any existing test that relied on the customer list overriding size needs its expectation flipped.